Under Mono, the Commander's event log can be laid out narrower than its margins while the results pane is collapsed. Drawing the horizontal separator line in the log then fails, because a bitmap of zero or negative width cannot be created. Logging a separator should work at any log width.

Today the separator is a Bitmap two rows high. Its width is txtEventLog.Width minus SystemInformation.VerticalScrollBarWidth minus 8. The first row is drawn silver and the second black, and the result is put into the log. When the log sits in a collapsed results pane, Mono can give it a width smaller than the scrollbar plus the 8-pixel margin. The computed width is then zero or negative, and the Bitmap constructor rejects it. That error breaks whatever was logging at the time.

I'll clamp the width to at least one pixel with Math.Max. A line that is one pixel wide is harmless in a log nobody can see. It also keeps the calling code uniform, with no need to branch around drawing or inserting the line. Skipping the line when the log is narrow would also avoid the error, but the log would then lack a separator after the pane is expanded. The DrawLine calls use horizontalLine.Width, so they follow the clamped width without changes. A test should collapse the results pane, or give the log a tiny width, and then log an entry. It should check that no exception occurs.